When the user tries to connect over RS485 without having picked a COM port or a baud rate, the connect action throws an unhandled exception. The missing selection should instead be reported the way a failed port open is: logged as an error in the communication log and shown through the form's state message. No connection attempt should go ahead.

Right now the connect path takes the RS485Controller singleton, initialises it, and builds a SerialPort from COMPortCB.SelectedItem and BaudrateCB.SelectedItem with no parity, 8 data bits and 1 stop bit. The comment already admits that int.Parse throws when no baud rate is selected, because SelectedItem is then null. A missing COM port probably throws as well, since the SerialPort constructor likely rejects a null port name. Nothing catches either one, so the exception escapes the handler. Worse, if it got any further, the log line that follows would format null selections.

I could add separate null checks on both combo boxes. But catching around the construction covers every failure there, including an unparsable baud string, with one path. That path mirrors how a failed open is reported: AddLog at level 0 with the exception's Source and Message, then IORS485Form.StateChangedEventCallback with the message, then an early return. Because of the return, BaseController is never assigned and the connect log is skipped. The earlier InitBaseController call has already run by then, which is probably harmless but still needs a look. A test should trigger connect with no port selected, and then with no baud rate selected. In each case it should confirm that an error log entry and a state callback happen, that BaseController stays unassigned, and that nothing is opened.